When someone edits another staff member's timer stamp, the flex check and the overtime deduction for absence both use the logged-in user instead of the staff member who owns the stamp. Admins editing colleagues' stamps then apply flex rules and overtime changes to the wrong person. Both should follow the stamp's owner, as Create already does.

In the update path, when triggerId is above ActionOrigEnum.Staffroom and hasFlex holds, the code fetches UM.RetriveUser(currentUserId, true) and decides based on that user's HasFlex. The comment even notes this differs from Create, which uses the stamp's owner. Further down, the absence time from tblEventAbsence goes into UM.CreateOrUpdateOvertime against currentUserId. Whenever the editor is not the stamp owner, the flex decision comes from the editor's settings and the negative overtime lands on the editor's balance. I switch both calls to item.FkUserId, which is the owner field the flex branch would use, and I rewrite the comment so it says this matches Create.

The null-user early return stays as it is. Now it triggers when the owner cannot be found. When the owner edits their own stamp, nothing changes, because currentUserId and FkUserId are the same. A test should have one user edit another user's stamp where only the owner has flex, or only the editor does. It should then check that the flex branch follows the owner and that the overtime entry with minus the absence minutes is recorded for FkUserId and not for the editor.